When the process is already running and I confirm new hole-marking parameters, I'm asked whether to replace the data that has already started. If I answer Yes, the regenerated flying-mark data still uses the old parameters. The new values only take effect on a later confirm. A "Yes" should rebuild the running data from the parameters I just confirmed.

Today the confirm handler does three things in this order. First it logs the change. Then, if the flow has started and the user answers Yes, it calls FormClassParam.fcMarkClass[iCardNum].MarkProcess_MarkFly_Generate(true). Only after that does it store Tools.DeepClone(mhParam) into jmcMarkHoleParam. MarkProcess_MarkFly_Generate probably reads jmcMarkHoleParam from the mark class, so the hot update rebuilds from stale values. The cause is purely the ordering.

The fix is to do the DeepClone assignment right after logging and before the hot-update block. The other option would be to pass mhParam into the generate method. That would change its signature and touch its other callers, and the mark class would still need the stored copy anyway. The assignment was unconditional before and stays unconditional, so answering No still updates the stored parameters, as it does now. The preview-refresh thread starts after this point either way, so it sees the new values as before.

I'm also dropping the global:: qualifier on Log.LogType. The new IO panel refers to Log.LogItem from inside the 极耳切割 namespace, so a plain Log should probably resolve the same way here, but I need to confirm it compiles.

A test should start the flow, confirm a changed parameter, and answer Yes. It should then check that the regenerated mark data reflects the new value.